The virtual watch does not follow the updated hand-setting protocol. When the app sends one of the automatic-search start commands for the watch hands, the simulated watch no longer answers with the "automatic search succeeded" result, because it still matches the old command identifiers. The virtual watch also needs to keep building against the revised hex-formatting helper used in its debug logs. The simulator should again answer each automatic-search start command with the success result, so that app flows and tests for hand adjustment behave as they do with a real watch.

In the virtual watch, the hand-set command handling maps each incoming HandSetCommandId to the callback it should trigger later. SendSetPosition maps to Result, and two automatic-search commands map to ResultAutomaticSearchSucceed. Any other command gets only the write response and no later result. The HandSetCommandId definition is changing. The two search members this code uses, SendStartAutomaticSearch and SendResumeAutomaticSearch, are being replaced by StartEachAutomaticSearch and StartAllAutomaticSearch. The case labels have to move to the new names. If they don't, the file won't compile. If the enum values were kept or reused under other names, the search commands would quietly fall into the write-only path and never produce the success callback. I'm mapping both new commands to ResultAutomaticSearchSucceed, which keeps the old behaviour of one success result per search start. I'm not adding new result types, because the enum offers nothing else here.

LibraryUtils.ToHaxString is also changing to take a second argument. The virtual watch calls it only for Debug log strings: on characteristic update, on write, and in UpdateAlmSettingValueOnUpdateModeCustomizeSetting for the before and after alarm values. I'm passing 0 at each of these calls. I'm assuming 0 means no special offset or limit, so the logged output stays close to what it is now, but I still need to check what that parameter means in the helper. Passing 0 everywhere is the plain choice for debug-only output.

Other callers of the old enum names and of the one-argument ToHaxString in the project need the same updates. A test should send each of the two new automatic-search commands to the virtual watch and check that the write response arrives, followed by the ResultAutomaticSearchSucceed update. It should also check that SendSetPosition still produces Result, and that an unrelated command produces only the write response.